The cart view model checks for an internet connection by reading Xamarin.Essentials' static Connectivity directly. Because that call is static, tests of the "no network" path can't control it, and there is no way to fake offline or online states. We want the connectivity check to go through a replaceable device-services abstraction so the offline alert and button-disabling behaviour can be tested. While in the file, the pile of using directives it no longer needs should be cleaned up. User-visible behaviour must not change.

Right now the cart view model decides whether to warn about a missing network by comparing Connectivity.NetworkAccess to NetworkAccess.Internet. When they differ, it sets AreButtonsEnabled to false and shows App.CartLandingPage.DisplayAlert with the NoNetworkTitle and NoNetworkMessage resources. The logic is correct, but reading the static Essentials API directly ties the view model to the real device. A test cannot force the offline branch.

The project already has a Mobile.Interfaces namespace, and IDeviceEssentials is available there. I'll resolve it through DependencyService.Get<IDeviceEssentials>() and read NetworkAccess from it. I'm keeping DependencyService rather than moving to constructor injection or App.Container because this view model is probably built by views that don't pass dependencies in. Xamarin.Essentials stays imported because the NetworkAccess enum still comes from there. The comparison itself is unchanged, so Unknown, Local, ConstrainedInternet and None all still count as "not connected."

One risk: if nothing registers IDeviceEssentials, DependencyService.Get returns null and this line throws. I still need to check that the platform projects, or app startup, register an implementation. That implementation should just forward to Connectivity.

The file has many stale using directives: themes, logging, analytics, ServiceApi, TranscendentObjects, event logging, delivery and renderers. The services they pointed to now live in other classes, so I'm dropping them. I'll confirm the file still compiles without them.

A test should register a fake IDeviceEssentials that reports None and check that buttons get disabled and the alert appears. A second case should report Internet and check that the flow goes on.